Dragging the world map with a finger is never exercised by the map job test. The map's grid, which shows during a drag, has no renderer in the test scene. A one-finger drag should pan the map without raising errors, and a test should guard this.

Today the map job test opens and closes panels through PanelManager and clicks a place. It then waits for no panel to be open and checks that no errors were logged. Nothing drives touch input on the world view, so the drag path in KingdomView_v2 is untested. The scene builder also leaves that view's grid unwired, and the drag probably touches the grid. So I give the scene a "Grid" child with a GridHelper whose Target is a MeshRenderer. That renderer gets a blank Unlit/Transparent material, since the real art isn't shipped.

For the test I cast ViewSwitcher.Instance.WorldView to KingdomView_v2 and record its Offset. I then feed one finger through Began, two Moved steps toward smaller x, and Ended, running one frame per step. I clear Input.Touches before each frame and once more afterwards so later frames see no stale touch. I assert that Offset changed, and the existing empty-_errors check still catches exceptions from the grid or the drag.